The projectile script tracks how many hits a limited projectile has dealt in a private field called `lim`. It sits next to the public `limit` and `limited` fields, so the three names are easy to mix up when reading or editing the collision logic. The field should get a name that plainly says it counts hits. Nothing about gameplay should change: the limit, the tag and layer checks, the destroy-on-limit rule for enemy projectiles, and the reset when the projectile is disabled must all behave exactly as they do now.

Today the private int `lim` is read in the trigger handler as part of the condition `layer == 23 && lim < limit`. It is incremented only inside the branch where a movingplayer is hit and `limited` is true. It is compared with `lim >= limit` to destroy projectiles tagged "Enemy". It is set back to zero in OnDisable together with `coolaudio`, so a pooled projectile comes back fresh. Because `lim` sits beside `limit` and `limited`, a reader can easily take it for another setting rather than a running count. The comments already have to explain what it is.

I'm renaming it to `hitCount` and leaving the logic alone. I considered a bigger cleanup, such as putting the increment in a helper or folding the `limited` check into the comparison. Both would change where the count can grow, and I don't want that in a readability fix. The field is private, so other classes can't reference it. Inspector data isn't affected either, because Unity doesn't serialize private fields without an attribute. Subclasses probably can't see it either, though OnDisable is virtual, so any overrides are worth a quick check.

Every use has to change together. That means the declaration, the guard in the trigger handler, the increment, the destroy check and the reset in OnDisable, plus the comment that names the field. Existing behaviour is what a test should pin down. A limited projectile stops dealing hits after `limit` hits. An unlimited one never counts up. An "Enemy" projectile is destroyed once the count reaches `limit`. Disabling the projectile resets the count to zero.